Header cells in the report part extender show names with XML escape sequences, such as &amp; instead of &. Row-spanning cells near the bottom of the grid can throw when their span runs past the known row heights. A failed resize can leave the control stuck so it never resizes again. These three faults should be fixed.

Three separate faults. First, the header text for each JCell goes through SecurityElement.Escape before it is assigned to cr.Text. Since CellRepresent's Text is displayed as plain text, characters like & or < show up as entities. The fix is to assign the raw Name value. I should probably check whether any other consumer of cr.Text expected escaped markup. Second, when computing cr.Height for a spanned cell, the loop from realRowIndex to realRowIndex + cr.RowSpan indexes rowHeights directly. A span that extends past the last row then raises an index error. I clamp the index to rowHeights.Length - 1, so the last row's height is reused, instead of shortening the loop. That keeps the later cr.RowSpan subtraction consistent.

Third, the resize handler sets In_Resize back to false only on the success path. The bare catch swallows exceptions and leaves the flag true, which probably blocks every later resize. I reset the flag in the catch. A finally block would also work, but this is the smaller change. Tests should cover three things: a name containing &, a span that overruns the row count, and a resize that throws followed by another resize.